The physical-attack and critical-hit code in the BattleTech rules engine compares slot locations and slot classes against bare integers. It checks `ie.Loc==0`, `5`, `2` and `3` to decide which punch or kick damage modifier applies, and it casts `Clase` to int and compares it with 0 to skip empty slots. Readers have to remember which number means which arm or leg, and a mistake there silently applies the wrong side's modifier. I want these checks written in terms of the named mech parts and slot classes. Behaviour should stay exactly the same, but the intent should be obvious and the checks should stay tied to the definitions. A leftover awkward roll variable name should also be cleaned up.

In the physical-attack damage code the base damage comes from `ie.Pupa`. For "Puño" it is scaled by `modPupaPunetazosI` when `ie.Loc` is 0 and by `modPupaPunetazosD` when it is 5. For "Pierna" it is scaled by `modPupaPatadasI` at location 2 and `modPupaPatadasD` at location 3. This block appears twice, once for the equipment path and once for the armament path. The critical-slot selection code is in two places too. The one that goes through `vectorEstados[jugadorObjetivo]` and the one that takes `estado` both filter out unusable slots. Part of that filter is `((int)Clase)!=0`, while the very next condition compares against `claseSlot.ARMADURA` by name.

The problem is readability and fragility, not wrong results today. The numbers 0, 5, 2, 3 are the ordinal values of the `partesMech` enum. Going by the modifier names (I for izquierdo, D for derecho), the intended mapping is left arm, right arm, left leg and right leg: `partesMech.BI`, `BD`, `PI`, `PD`. Writing `(int)partesMech.BI` and the rest makes the arm/leg and left/right pairing visible. If the enum ever changes, the check follows it instead of pointing at some other part. Likewise the 0 in the slot filter is `claseSlot.NADA`, the empty slot. Comparing the enum directly matches how the ARMADURA check is already written.

I keep `ie.Loc` as an int and cast the enum member, rather than changing the type of `Loc`. Changing the field type would ripple into whatever builds `InfoEquipo`, and that still needs a look before anyone touches it. The cast keeps the edit local. For `Clase` no cast is needed at all, because the field is already a `claseSlot`. Dropping the int cast there is strictly cleaner.

Before editing I have to confirm that `BI`=0, `BD`=5, `PI`=2 and `PD`=3 in the actual `partesMech` declaration, and that `NADA` is the zero member of `claseSlot`. If any of those differ, the "refactor" quietly changes which modifier applies or which slots can take criticals. Since both copies of each block must change identically, I do them together so they don't drift.

The critical-hit roll variable in the part-selection routine is named `tirada2`, though no first roll is left nearby to justify the suffix. I rename it to `tirada`, the same clean name that the neighbouring rule code now uses for its 2d6 rolls. I must check that no other `tirada` is declared in the same scope, so the rename doesn't collide. The thresholds stay exactly as they are: return below 8, one impact below 10, two below 12, otherwise the switch on `pm`.

A test should pin the unchanged behaviour. A punch from each arm and a kick from each leg should each get its own side's modifier, with distinct modifier values so that a swap would show. A critical-slot selection on a location containing empty, armour, DACM and triple-strength myomer slots must never pick those. Seeded rolls of 7, 8 to 9, 10 to 11 and 12 should yield zero, one, two and the switch-determined number of impacts, as before.